The resource download controller uses bare numbers for the download-finished and download-error message ids. The download runners that send those messages use the same bare numbers. If a number drifts on one side, the controller silently stops reacting. The controller should refer to these messages by the project's shared names, so that sender and receiver stay matched and the code reads clearly.

ResDownloadCtrl registers a list of raw ids: 3001 to 3010. Its switch has cases for 3008, which reports progress for finished tasks, and 3009, which builds a MessageException for failed ones. The runners broadcast 3008 on success and 3009 on failure, also as literals. Nothing ties the two sides together beyond the number matching by hand.

I'm replacing 3008 and 3009 with MessageID.DldFinish and MessageID.DldErr in both the registration call and the case labels. I'm also naming 3006 as MessageID.DldPeopleNumber in the registration. It has no case and still falls to default, so the comment about 3006 and 3010 stays true. The senders change to the same constants. For this to work, the constants must be ushort consts so they are legal in case labels and RegisterSelf. I also need to check that their values are really 3008, 3009 and 3006, so routing doesn't change. The other ids stay literal for now. A test should send the DldFinish and DldErr messages and check that the progress and error branches still fire.